The Android client no longer builds. The shared helper and constants code has been reorganised: the UI helpers no longer sit under the Data namespace, and a response's ResponseState is now compared as an integer. The old per-file response-state enums and the Data.Helpers alias no longer resolve. The login screen and its sibling screens need to compile again with the same login, social-login and password-reset behaviour.

In the login activity, Helpers is an alias for AthensGuide.Droid.Data.Helpers. The username/password login checks response.ResponseState against a bare ResponseState.Success, and so do the social login and the request-password-change callback. Once the helpers live at AthensGuide.Droid.Helpers and ResponseState is an int, both the alias and those comparisons break. Other files already use AthensGuide.Droid.Data.Constants, and one imports it statically. I'll follow the same route: point the alias at the new namespace and compare against (int)Constants.ResponseState.Success. I'd rather cast the enum to int than introduce another local enum or raw numbers, because casting keeps one source of truth for the codes.

The conditions must keep their exact sense: login needs Success and non-null ResponseData, social login bails out on anything else, and the reset dialog toasts an error when the response is null or not Success. Constants has to resolve here, probably through an existing using of the Data namespace, but I should check that it doesn't clash with AthensGuide.Helpers.Constants. The dialogs, async tasks and detail activities need the same alias and cast treatment. A test should check that a Success code lets a login through and that NoData or any other code is rejected.